Generated Visual Basic data-access classes for SQL Server do not compile. The class header and `Implements IDisposable` come out on one line, and methods claim to implement a `IClientData`-style interface that only exists when a WCF layer is generated. Custom update and select procedures on `nvarchar(max)` columns get a length of -1 instead of MAX, which gives invalid SQL. DB2 entity types in VB also use C#-only nullable names, and some numeric types are not nullable. Generated code in both languages should compile as produced, and the SQL Server tests should cover these cases.

The VB branch of the data-access generator writes the class declaration in one call, producing "Public Class ClientData Implements IDisposable" on a single line. VB needs `Implements` on its own line inside the class, so the class fails to compile. Each method signature also gets an "Implements IClientData.GetClient"-style suffix whenever the language is Visual Basic. That suffix is only right when the WCF layer is generated, because only then does an interface to implement exist. For a plain data layer it points at nothing.

The fix in the generator is narrow. I split the declaration so `Implements IDisposable` goes on the next line, indented with two tabs. I gate each `signatureInterfaceImplementation` on `_wcfLayer` as well as the language. I could generate the interface every time instead. But that would add a file the user never asked for, and the C# path already leaves it out. So I make VB match.

The stored-procedure generator has a separate bug. SQL Server reports `nvarchar(max)` columns with a length of "-1". The custom DELETE/SELECT branch and the UPDATE branch both paste `item.length` into the parameter type, which gives `nvarchar(-1)`. I compute a local length first. For SQLSERVER it is "MAX" when the stored length is "-1". Otherwise it is the length unchanged. Both branches then use that value. The "integer" exclusion and the empty-length check stay as they are. Other database versions keep their raw length, since -1 has that meaning only on SQL Server.

The DB2 type mapper has a related problem. It returns "int?" for integer whatever the language, which VB cannot parse. It should return "Integer?" for VB. Double, float, decimal and numeric map to non-nullable types, while the neighbouring cases are nullable. I make them "double?" and "decimal?" for consistency. The DB2 tests change to check `Public Property Workdept() As Integer?` in the VB entity and `public decimal? Salary` in the C# one.

In this test class, the full-generation test should read ClientData.vb and check several things. It should match the class header followed by a line break and two tabs before `Implements IDisposable`, allowing an optional carriage return. It should find no "Implements IClientData" and no "ConnectionStrings(". It should also pin the IIf/CObj(DBNull.Value) null handling for `client.Email`. Whether those last two already hold today still needs a look.

The custom-method test needs a column with a -1 length. So after adding the CustomerOrder select-by, I switch tables to Customer with no prompt, choose Update-by, and check `notes`. Adding it should give "CustomerModifyBynotes" beside the existing method, in that order. Saving and reopening the project must restore both. Removing the item at index 1 must leave only CustomerModifyBynotes, with one entry in the `customMethods` dictionary, so removal by position is tested too. Generation then runs over both Customer and CustomerOrder and should report 4 instead of 2. The script must contain "CREATE PROCEDURE dbo.CustomerModifyBynotes(@notes nvarchar(MAX)". The existing select-by assertions stay as they are.